The remote wrapper methods copy each value from the wrapped interface into a redundant temporary before returning it, and the setters copy parameters the same way. This obscures simple pass-through code. The wrappers should return and pass these values directly, with behaviour unchanged, across the affected wrapper classes.

In this file, getCurrentUserGroups, getCurrentUserID and checkCurrentUserActivityRight each store the wrapped call's result in tempVal, then copy it into tempVal2 and return that. The copy does nothing. For int and bool it is a value copy, and for the int[] it is a reference copy, so the caller already receives the same array the remote side returned. Returning tempVal directly keeps the same semantics. That includes the existing comments about URL handling and exception translation. The try blocks and their XPMalformedURLException and other catch translations stay as they are.

The same pattern, with names like Net_outputValue and value_Inner_, appears in the other wrappers and in the SOAP stub's retval. I'll clean those in the same pass. Real conversions such as the XPTimeZone lookup and the ProjectWrapper wrapping are not just copies, so they stay. No new behaviour needs testing. The existing wrapper tests should still pass, including the exception mappings and reference identity for returned arrays.